The background worker pump currently admits workers through a path that records a "wake start" against the store. The worker lifecycle has been reworked: workspaces are now cut and workers planned and created outside the workflow gate. The pump should start autonomous workers through that reworked path, and the obsolete wake-start helper should go.

The pump loop calls workers.BeginPumpPass, then keeps awaiting AdmitNextWorkerAsync until it returns false, then asks workers.EndPumpPass with lifetime.ShuttingDown whether to go around again. Failures go to ReportWorkerSchedulingFailure. This file also keeps RecordWakeWorkerStartAsync, a thin wrapper over store.CreateWakeStartAsync. It passes the claim token from owners.Claim and sharedWorkCore.NextStartWaker(). With creation now reserving the worker via ReserveWorkerAsync and settlement disposing acquisitions directly, the admit-and-wake-record path no longer matches the model.

I keep the pass structure exactly as it is and only swap the per-iteration call to TryStartAutonomousWorkerAsync. It keeps the same contract: it returns true while another worker can start in this pass. Then I drop RecordWakeWorkerStartAsync. Before deleting it I still need to check that nothing else calls it and that AdmitNextWorkerAsync is retired or rewritten. A test should pin down that one pass starts workers until none can start, and stops when shutting down. It should also check that a failure is still reported once.